The HTTP response helpers in the VallaVik.HttpResponce namespace share a pattern. Each method deserializes the response body into a temporary local, named `res` in one class and `att` or `list` in another, and on the next line returns that local. Some copies also leave stray blank or whitespace-only lines between the two statements. The extra variable tells the reader nothing and makes the many near-identical methods harder to scan. I want these methods to return the deserialized result directly, and their behaviour, return values and error handling must stay exactly as they are.

In this file each request method calls the API and throws a bare Exception when the response is not usable. It then calls JsonConvert.DeserializeObject for the expected type, which is string, Users, Employee or OTPModel, stores the result in a local `res`, and returns it. A catch block wraps each call. The sibling class works the same way but checks that `responce` is not null, deserializes into `att` or `list`, and otherwise returns null. The local is never read again or changed before it is returned, so it is pure noise, and in some methods it sits beside stray blank lines.

The fix is to return the DeserializeObject call directly in every one of these methods. I could instead pull the repeated "check status, read content, deserialize" sequence into a shared generic helper, since the code plainly invites it. That would also change the structure of the exception handling and the null checks, and it would widen the review. I'm keeping this a mechanical tidy-up that needs no judgement. The existing comment about the body having to be a JSON string literal stays where it is, above the return, because it still describes the same call.

The edge cases must come through unchanged. A response body that is not a quoted string still makes DeserializeObject throw for the string methods, and that exception is still caught by the same catch block. The null-returning path when `responce` is null stays in the other class. Exceptions thrown by DeserializeObject are still raised inside the same try block, so the catch handlers behave as before. The call is awaited inside the same async method, so the order of operations is the same. Callers need no changes, because no signature moves.

Nothing else should need touching. I do still want to look over the rest of the project for other classes in this namespace that use the same temp-variable pattern and bring them into line. For tests, the existing behaviour should be pinned down. A quoted JSON string gives back that string, and unquoted text gives null. A valid Users, Employee or OTPModel payload round-trips with its fields intact. A null GetAsync result still yields null from the list methods.